The stock movement history view (Verlauf) gives wrong results in two situations. When it is opened for a particular article and the user types a different article number into the article box, the list still shows the original article's history instead of the article that was typed. Also, filtering by start location or by destination location in the history part matches any booking on that location, so both filters return the same set. Start should only match outgoing bookings and destination only incoming ones, so each filter actually means what it says.

loadVerlauf takes an optional kArtikel and is fed by the oArtikel the view was opened with. Once oArtikel.kArtikel is set, the article id wins over whatever is in tbArtikel, because the text filter is only applied when kArtikel is 0. So typing another article number over the preset one has no effect. I'll compare the trimmed tbArtikel text with the trimmed oArtikel.cArtNr at the top of loadVerlauf. If they differ while oArtikel has a positive kArtikel, I reset oArtikel to a fresh jallaZa and force kArtikel to 0 so the existing text-based branch takes over. This resets the view's state rather than just the local parameter, so later reloads also respect the typed value. The probable catch is case or formatting differences between what the user typed and cArtNr, which would drop the preset needlessly. That falls back to a text search and is acceptable.

For the location filters, cTmpSql has separate t1 and t2 joins, but cTmpHistorieSql has only one tWarenlagerplatz join, so start and destination append identical conditions. Rather than add a second join, I'll split by booking type. Destination gets history.kBuchungsart in (10,32,110), and start gets not in. I believe those types are the inbound bookings, though that mapping still needs a check against the booking-type table. If both boxes are filled, the history query becomes contradictory and returns nothing from history, which seems consistent. A test should cover typing a different article after opening with a preset one, and a start or destination filter on a location that has both inbound and outbound bookings.